The tutorial battle does not behave as a guided walkthrough. It should always pit the player against Fancybot, whom its dialog names as the foe. A normal battle started later from the deck confirmation menu must not still run in tutorial mode. Otherwise the tutorial's scripted steps leak into real games.

Right now AnimateMainMenuToTutorial sets TutorialManager.ACTIVE to true and loads the "tutorial" deck. It leaves GameMgr.S.opposingCommander as whatever was last chosen, even though the tutorial's lines say "Fancybot is your foe today". AnimateConfirmMenuToBattle never touches ACTIVE at all. Once someone has played the tutorial, the flag probably stays true into their next real battle. Then BattleMgr would reset the tutorial manager, CardPileManager would skip shuffling, and SpeechManager would silence the opponent. The fix is to set the opponent to EnemyCommander.Fancybot in the tutorial transition. I also clear ACTIVE on the confirm-menu path, right where deckNameToLoad is set, because the flag is read while the battle loads.

I still need to check whether any other route into a battle needs the same reset. The tutorial test pins that the end screen shows the Fancybot commander and that ACTIVE is false afterwards. A further test could start a normal battle after the tutorial and assert that ACTIVE is false there too.